The shared tariff enums for message kind, product group and payment mode have been cleaned up to one canonical member name per value. Informal aliases such as the short product-group names, the "Info" message kind and the several different spellings of single, monthly, quarterly and yearly payment are gone. The life-insurance business logic still uses the old names, so it no longer lines up with the model. Every use should move to the canonical names, with behaviour unchanged: the same message severity, product groups and payment modes, and single-payment checks that still recognise what the builders set.

In this file several places still use enum members that the cleaned-up model no longer offers. The age check sets altersueberpruefungOK to false when lebensalter + 15 exceeds buzcMaxEndalter. The Einsteiger-BU check disables the product when buzcMaxEndalter is below 60. Both report through meldungFactory.GetBT_Meldung with BT_ST_Meldungsart.Info. The BU component builders set Produktgruppe to BT_ST_Produktgruppe.BU, and the risk main covers use BT_ST_Produktgruppe.LVRisiko. The builder near the end that adds a premium waiver plus an "R" rent coverage uses BT_ST_Zahlungsweise.EinmalBeitrag in three places: the waiver's payment mode, the coverage's payment mode and the benefit's Auszahlungsweise.

The cause is that the shared enums now have one name per value, and the names follow the descriptive, numbered style. For single payment the project currently uses EinmalBeitrag here, Einmalzahlung in the BU protection selection code and einmalig in the waiver-duration check. These probably all mean the same thing, but they read as three different values. Keeping one name, Einmalig_6, removes that doubt. In the same way, Quartal and Vierteljaehrlich_4, Monatlich and monatlich versus Monatlich_8, and EURO versus WaehrungGemWaehrungsschluessel_20 each collapse to one name.

I map each old name to its canonical counterpart rather than keep aliases alive in the model. Aliases are exactly what let the single-payment spellings drift apart. In this file that means Info becomes Hinweis, BU becomes Berufsunfaehigkeitsversicherung, LVRisiko becomes Risikoversicherung, and EinmalBeitrag becomes Einmalig_6. I leave the message enum BT_ST_Meldung.LebensalterhoechstgrenzeUeberschritten, the message texts and the resource string unchanged. Only the kind argument moves. Whether Hinweis has the same severity and display as Info had still needs a look in the model and in whatever renders messages, since the user sees this distinction.

The builder with the single-payment waiver needs the most care. The selection code elsewhere decides Rente-only offers by comparing GewuenschteZahlungsweise with the single-payment value. It also uses that value to decide whether a B component is added and whether existing R components are removed. If this builder set one name and those checks compared against another, single-payment products would quietly take the wrong branch. After the move every site uses Einmalig_6, so producer and consumer agree. I keep the Guid link between the vorgabeBerechnung ReferenzAufObjektID and the benefit's ObjektID exactly as it is. If the numeric values behind the old and new names differ, any persisted or serialised product that stores the number also needs checking.

Other files move in step. The BU protection selection switches to Einmalig_6 and Vierteljaehrlich_4. The substitute-component and rent-limit code switches to Monatlich_8 and Jaehrlich_1. The Ra waiver-duration check switches to Einmalig_6, and its pension lookup switches to the currency unit and Monatlich_8. Remaining uses in files I have not touched still need a search across the solution for each retired name, because any one left behind stops the build.

Tests should pin down four things. The BU builders produce components whose Produktgruppe is Berufsunfaehigkeitsversicherung, and the risk main covers produce Risikoversicherung. The single-payment builder gives the waiver, the R coverage and its benefit the single-payment mode, and the selection helpers then offer only Rente for that product. An entry age that triggers the endalter limit, and a buzcMaxEndalter below 60, each produce a Hinweis message with LebensalterhoechstgrenzeUeberschritten. Finally, a monthly rent of zero still falls back to the yearly value divided by 12 in the limit check.